The test that renames the unit-name label through the form configuration dialog writes the new caption straight into the grid cell's value. That skips the way a user actually edits the caption, so the save path can miss the change or leave the test not exercising real editing. The caption should be entered the way a user would type it, before save and close are pressed.

Right now the test finds the row whose ColControlName is "lblUnitName" in grdConfigure and assigns Caption directly to its ColCaption cell's Value. It then queues clicks on btnSave and btnClose with BeginInvoke. Setting Value programmatically bypasses the editing pipeline: no cell enters edit mode, and no end-edit handling runs the way it does when someone types. If frmFormConfigure collects changes through those events, the save probably never sees the new caption. Even if it works, it does not test what a user does.

I'll look up only the row index on the test side and move the edit into the queued action, running it just before the save click on the form's thread. A TypeCell helper taking the grid, column name, row index and text should do the typing. It is probably not there yet and needs writing or checking. The test should confirm the saved caption for lblUnitName matches Caption after the dialog closes.